The main window title keeps growing. Every time the summary is refreshed, the login is prepended again to whatever title is already there, so it turns into "login - login - ...". After any number of refreshes the title should read simply "login - Config Tool (v.version)".

Right now this handler sets _mainWindowData.Title by formatting "{0} - {1}" with _masterSummary.Login and the current _mainWindowData.Title. Because the title it reads is the one the handler wrote last time, each refresh adds one more "login - " prefix. The comment also notes that the handler runs even when the payload is not a SummaryDetails, so it fires often and uses whatever login the shared summary already holds. That makes the buildup worse.

I'd rather rebuild the title from stable parts than strip an old prefix. Parsing out a previous login is fragile, because a login could itself contain " - ". So the new title is the login, then " - Config Tool (v.", then _mainWindowData.Version, then ")". I still need to check that Version is filled in before this code runs, or the title will show an empty version. A test should refresh several times and check that the title comes out exactly the same each time.